The conversion helpers in the Microsoft365 namespace that map between ADM_M365NATIONALCLOUD_ENUM and AzureNationalCloud no longer build. The AzureNationalCloud enum's members have been renamed. The old names (AzureDefault, AzureUSGccHigh, AzureUSDoD, AzureGermany, AzureChina) are gone, replaced by Default, USGovernmentGccHigh, USGovernmentDod, Germany and China. Both conversion directions need to use the current names so the project compiles again. Each national cloud value must still map to the same counterpart as before, and an unrecognized value must still fall back to the default cloud.

There are two small switch-based converters here. One takes an ADM_M365NATIONALCLOUD_ENUM value and returns the matching AzureNationalCloud. It handles the default, US Gov GCC High, US Gov DoD, Germany and China cases, and falls back to the default cloud after the switch. The other, ToM365Enum, goes the opposite way over the same five pairs. Both still refer to the AzureNationalCloud members by their old Azure-prefixed names. Those members have been renamed, so every reference is now a compile error. Nothing is wrong with the mapping logic itself; only the identifiers are stale.

The fix is to substitute the new member names one for one: AzureDefault becomes Default, AzureUSGccHigh becomes USGovernmentGccHigh, AzureUSDoD becomes USGovernmentDod, AzureGermany becomes Germany, and AzureChina becomes China. That includes the fallback return in the first method. I considered adding aliases on the enum or casting through integers. I'm not doing either: aliases would keep the outdated names alive, and casts would silently depend on numeric values lining up. Direct renaming keeps both switches exhaustive and readable. I'll leave whatever follows the switch in ToM365Enum as it is. The pairings must not shift; in particular, GCC High and DoD are easy to swap by mistake. Other places that use the old AzureNationalCloud names probably need the same rename, so I'll search the solution for them.

A test should pin down the round trip. Converting each of the five M365 values to AzureNationalCloud and back should return the original value. Each specific pairing should also be asserted, for example USGOVGCCHIGH mapping to USGovernmentGccHigh and USGOVDOD to USGovernmentDod. Finally, an out-of-range M365 value should produce Default.